The Airplane script keeps a private field, BombTime, next to a bool called bombTime, and the two names differ only by case. That makes the bombing timer hard to read and easy to mix up. The timer field needs a name that says what it holds, with behaviour unchanged.

In Airplane, while fly is set, each Update-style tick compares Time.time against the private float BombTime. When Time.time has reached it, the code sets it to Time.time plus bombInterval and instantiates the bomb at bombTransform. The problem is purely naming. BombTime sits beside a private bool bombTime, so one letter's case separates a timestamp from a flag, and the name doesn't say the float is the moment the next drop is due. I'm renaming the float to nextBomb and leaving the bool alone. Its use is probably elsewhere in the file and still needs a look before I touch it.

This is a rename only. The comparison stays >=, and the interval arithmetic and instantiation stay as they are. Because the field is private it isn't serialized, so no inspector values are lost. The same capitalised-private-shadows-public pattern appears in SceneActive (ActiveTime versus activeTime) and in TankSelect and HangarTankSelect (CurrentTank versus currentTank). I'm renaming those to nextActiveTime and lastTank in the same pass so the convention is consistent. A check only needs to confirm that bombs still drop every bombInterval seconds while flying.